The section comments in the game test file carry milestone-style codes ahead of each group title: M1, M2 / M3, M4, S1 / S2, S3 and S4. Nothing in the tests explains these codes, so a reader cannot tell what they mean or whether they still match anything. The groups should be headed by a plain description of what they cover (the AB-button AR game, the level game, texture cross-fade, config authoring, streaming movie, 2D Spine scene), so the file reads on its own. Test behaviour must stay exactly as it is.

Each group of tests here is introduced by a divider comment in the form "// ---- code: description ----". The code part ("M1", "M2 / M3", "M4", "S3", "S4", "S1 / S2") points at some planning scheme that the file never defines. The text after the colon already says what the group tests, for example "AB-button AR game" or "streaming movie". So the code adds nothing a reader can use, and it will go stale if the plan it refers to changes.

I'll drop the code and the colon from every divider and keep the description and the surrounding dashes as they are. That leaves the grouping visible and stays consistent across the file. I could renumber or expand the codes into something meaningful, but there is no definition to expand them from. The descriptions already do the job, so removing the codes is the honest fix. The groups appear in the order M1, M2/M3, M4, S3, S4, S1/S2. I'll keep that order, because moving test methods around only to match labels I'm deleting would be churn.

This touches comments only. No test names, assertions or helpers such as GameBook change, so behaviour stays identical and no new test is needed. Running the existing suite will confirm it still compiles and passes unchanged. Other files may carry the same kind of codes in their comments. Those probably deserve the same treatment, but I'll check them separately rather than assume.